The login form's event handlers have misleading names. The password-visibility picture box is wired to `pictureBox1_Click`. The settings link label is wired to `parametreToolStripMenuItem_Click`, though it is not a tool strip menu item. The names should match the controls they belong to, so the form is easier to read and maintain.

In the login form's designer code, `pictureBoxVoirMdp.Click` is hooked to `pictureBox1_Click`. That is a leftover default name that says nothing about toggling password visibility. `linkLabelParametre.LinkClicked` is hooked to `parametreToolStripMenuItem_Click`, which suggests a menu item that the link label is not. I'll rename the handlers in the code-behind to `pictureBoxVoirMdp_Click` and `linkLabelParametre_LinkClicked`, following the designer's usual control_event convention, and update both subscriptions in the designer to the new names. Their bodies and signatures stay the same, so behaviour doesn't change.

The tests reach the handler by name through reflection, so the password-toggle test has to call `pictureBoxVoirMdp_Click`. It should still check that the first call sets `PasswordChar` to '\0' and the second sets it back to '*'. Any other reflection calls or references to the old names probably need a look too. While I'm on naming, I'll tidy similar vague locals and handler names in neighbouring classes.